The battle-UI factory methods name the freshly created prefab instance with the vague local `obj`. The same name also turns up elsewhere for unrelated objects, which makes these methods harder to read. I'd like clearer, consistent local names across the BattleUI controllers. Behaviour must not change.

In the PVPBattleEndController Create factory, the local `obj` holds the prefab loaded from PVPBATTLEEND_PATH via AssetBundleLoad. The method parents it to the UI anchor, fetches the controller from it, and passes it to Init along with the handler. The name says nothing about what the object is. The same `obj` pattern repeats across the other end-of-battle, broken-screen and main battle panel factories. Elsewhere `obj` is reused for reward slot objects and `array` or `p` name navigation page paths.

I'm renaming the panel instance to `panelObj` everywhere it is created by a Create factory, so each of those factories reads the same way. I'm also giving the unrelated locals their own descriptive names, such as `rewardObj`, `pagePath` and `starNum`, instead of a shared generic one. This is a pure local rename. The asset path, the parenting, the controller lookup and the Init arguments all stay as they are. No test beyond compiling is needed, though it's worth checking that each renamed use inside a method is updated.